Several test classes each carry their own copy of the steps that get from the press-start screen through the main menu into a running level, and of the small helper that taps a pad button. The copies have drifted, each pressing buttons and detecting gameplay in its own way. Tests should share one way of starting a level, the way a player does.

Right now the level-start sequence is written three ways. One class builds it from a `Hold` helper. Another sets `Pad.Button` directly around `Frames(2)` yields. A third, `PlayUntilDead`, grabs a `VirtualPad` local and waits only for `Top<GameplayScreen>` to be active, not for it to be the only screen. The end conditions differ too: `Screens(game).Length == 1` plus either `Top<GameplayScreen>` or `Screens(game)[0] is GameplayScreen`. The menu tests have a private `Press(Buttons)` that holds a button for two frames and releases it for two. I move both `Press` and a single `StartLevel` into the shared helper class, next to `Until`. It needs `Microsoft.Xna.Framework.Input` for `Buttons`.

I build `StartLevel` on `Press` instead of `Hold` or manual frame waits, so each press is one step that also performs the release. I pick the strict end condition: exactly one screen, a `GameplayScreen`, and active. `PlayUntilDead` becomes slightly stricter as a result. After that the three local copies and the menu tests' `Press` are deleted, and callers pick up the shared versions. The existing tests should still pass unchanged, including the `GameInfo.LoadOver` assertion in `PlayUntilDead`.